This configuration class no longer builds against the current shared types. Its cooling checks, its transformer-type check and one error report still refer to enum members and a member access form that the rest of the project no longer offers. The class should compile again and behave as before. Air-cooled units still get the "A" code and the power-evaluation flag "0", while cold-plate units still use their fixed coolant temperature. The two-winding transformer path still reads the selected unit, and the "Error in loading the Selected Motor" message is still reported.

The class compares Requirements.Cooling against fully qualified members of DRAVEVIO.MCSize.Globals.CoolingType: Air in the function-status code and in the evaluatePower choice, and ColdPlate in the thermal loop. It also compares Transformer.ConfTrafoType against DRAVEVIO.MCSize.Globals.TrafoType.TwoWinding, and it reports a missing selected motor through this.Designer.PushMessage. The sibling classes are moving the same way. They call Designer.PushMessage without the this qualifier, and they compare against SupplyType.INU instead of ConfSupplyType.Internal. From that I infer Designer is probably now a static member, and the enums are probably the ones reachable through the namespace's own imports, with different member names. If Designer is static, reaching it through an instance is a compile error in C#. The old member names would not resolve either.

I will reference the enums unqualified: CoolingType.AirCooled in place of the old Air member, CoolingType.ColdPlate, and TrafoType.ABBMCSize_Trafo2winding for the two-winding case. I will also call Designer.PushMessage directly. I am not adding aliases to the enums, because these names should match how the other classes in this namespace already write them. I still need to confirm that CoolingType and TrafoType resolve without qualification in this file and don't clash with a same-named type elsewhere. Other fully qualified uses that stay, such as Globals.ReturnType.Failure, should keep working.

The meaning has to be kept exactly. funcStat gets "A" only for air cooling and "C" for everything else. evaluatePower is "1" whenever the cooling is not air. The cold-plate branch still applies its fixed 65 °C coolant value, and the two-winding branch still casts to ConfTrafo2winding. A test should cover the air and cold-plate cases for both the code letter and the flag, plus the two-winding transformer path. The first check is simply that the whole project compiles.